The web test suite has the same small helpers copied into several test classes. One finds the last table row whose text contains a given string, one reads an input name out of such a row, one logs in a fresh admin browser, and another posts a rental or a sale listing. Each class carries its own slightly different copy, so a fix to one copy does not reach the others and the classes drift apart. I want each of these helpers defined once and shared by every test class. The admin tests, orders tests, shops tests and LouPan tests should use the shared versions, and their behaviour should not change.

In the admin tests, a private `Row` parses the page with `HtmlParser` and returns the last `tr` whose text contains the string. The gid link, the `__doPostBack` target and the checkbox name are all read from that element. `OrdersTests` has its own `Row`, which does the same search but returns `OuterHtml` as a string. `ShopsTests` and `LouPanTests` each have an `InputInRow` that returns an input's name, and each has an `Admin()` that creates a `Browser` and calls `Accounts.LoginAdmin`. Two admin tests write out those two lines inline. The cause is copy and paste: each class grew its own helper when it needed one.

I'll move the row lookup onto `Browser` as `RowWith`, returning the element, and add `InputInRow` beside it. `Browser` already owns `Site` and `Unique`, and the row helpers only need page HTML, so they fit there. I'll add `Accounts.Admin()` next to `LoginAdmin` so an admin browser comes from a single call. Returning the element instead of a string means the orders tests add `.OuterHtml` at each call site. The admin tests keep calling `InnerHtml` and `QuerySelector` as they do now. That is better than keeping two shared variants. `ShopsTests` also has `PostRental` and `PostSale`. I'll point it at `RentTests.PostRental` and `SellTests.PostSale`, and I still need to check that those exist with the same signatures and fields.

The shared helpers must keep the current semantics exactly: the last matching `tr`, not the first. On these ASP.NET grids an outer layout table can contain the text too, and taking the last match picks the innermost row. `Last` still throws when nothing matches, and that is a useful test failure. The lookup stays a plain `Contains` on the text, with no escaping involved.

Any other test file with its own copy of these helpers has to be found and switched over as well. `HtmlParser` imports may become unused in the classes that lose their helpers. There is no new behaviour to test. Success means the existing tests still pass and run against the shared helpers: region creation and deletion, link audit, feedback, orders, LouPan audit and delete, and the shop pages.